The daily sign-in rewards need a new order. Today, claiming the day-2 reward gives +30 % first-visitor flow, and the golden statue, which doubles revenue, only arrives on day 6. Day 4 opens the Yoga room. The statue is also invisible: nothing appears on the map when it is claimed. The wanted schedule is the statue on day 2, flow on day 4, and Yoga on day 7. Claiming the statue should make it appear on the map and show a "建造成功" confirmation. New players should get the most visible reward early.

Right now, signing in on day 2 sets `IsFlow` on the sign-in data and raises `GetFirstflow()` by 30 %. Claiming on day 6 sets `IsProfit`, and the per-minute revenue doubles. Claiming on day 4 unlocks Yoga in `DataMap.LockInfo` at full capacity and advances the build task. The statue is only a number in the revenue formula. The map has a `diaoxiang` object, which is the statue, and it stays inactive whatever the sign-in state.

The request has two parts. The first is reordering which day grants which reward. The second is giving the statue a visible effect, meaning the map object turns on and the "建造成功" message opens in the `OtherPanel`. The reorder probably lives wherever the day-to-reward mapping is defined, either in config or in the claim handler of `SignInPanel`. I need to check which one. If it is data-driven, I change the table rather than add special cases in the claim code. Everything that keys off a day index has to move together: the statue goes to day 2, flow to day 4, and Yoga to day 7. If the flow and Yoga branches stay tied to the old indices, days will double-grant or skip rewards.

For the visible part, I want the statue's state derived from `IsProfit` and not only from the claim click. A save that already has `IsProfit` should show the statue on load. Otherwise a relaunch hides a reward the player has earned. I still need to look at how `Map` initialises `diaoxiang`. The confirmation text should appear only on the claim itself, not on every load. Existing saves that were partway through the old schedule are an edge case. Someone on day 3 under the old order has flow but no statue, and under the new order they will also get flow again on day 4, which sets the same flag. I should confirm that claiming flow twice does not stack the 30 %.

The reward tests need updating. The sign-in test should start on day 1 and assert the statue is inactive first. It should then open a new day so the panel appears by itself, and claim. After that it should check `IsProfit`, doubled `MinuteRevenue`, the active statue, the "建造成功" text, `Day` equal to 2, and no exceptions. A second launch at day 3 should claim through the sign-in button and check `IsFlow` and the 1.3× flow. In the Yoga task test, the saved day changes from 3 to 6 so the claim lands on day 7.

On the auto-opened panel, the test probably has to invoke `btGet.onClick` directly instead of tapping. The panel may still be animating in or may not accept a pointer tap on that frame. I will confirm this rather than hide a real input problem. The claim must still go through the same handler, so the test exercises real behaviour.